Several UI tests confirm popups by calling the view's OK handler directly, for example "ConfirmUseResourceUIView.OnOk", rather than tapping the button a player would see. As a result, a confirm button that is hidden, covered or miswired still passes. The tests should confirm by tapping the visible "OK". The equip test should also check that the gear list, with its "Remove" entry, opens and then closes after the piece is taken off.

In the character tests, the grade-up flow checks that "Use mana to grade up?" is on screen and then calls ConfirmUseResourceUIView.OnOk through game.Player.Call. That reaches into the handler and skips whatever a real touch would go through. If the button were disabled, blocked by a mask or had a missing label, the test would still pass. I'll use game.Tap("OK") so the press goes through the visible button, the same way other tests already tap by label. Any other tests that call ConfirmUseResourceUIView.OnOk or UIRecommend.OnOk directly probably need the same switch to a tap on "OK" or "Buy".

In the unequip test, only "Leather armor" is checked before EquipmentsUIView.OnEquip is called, and afterwards the on-screen check only expects the armor and "Quick step" to be gone. That never shows that the pick list, with its "Remove" option, was open, or that it closes once the slot is cleared. I'll require "Remove" to be on screen alongside the armor beforehand, and then expect "Remove" to disappear together with the other texts. That pins down both the list opening and the list closing, not just the slot emptying. The server and client slot checks stay as they are.